The networked viral-leader script has accumulated clutter that makes it harder to read and review. It casts values twice, builds temporaries that are used once, and assigns a value that is overwritten on the next line. Sibling networking scripts in the game have the same habits. I'd like this script tidied so it reads plainly, with no change to gameplay or network behaviour. Leader movement, follower placement, the follow indicator and score updates should all work exactly as they do now.

The noise in this script comes in a few kinds. In `Start`, the game manager lookup casts the result of `FindObjectOfType(typeof(NetworkGameManager))` explicitly and then applies `as NetworkGameManager` on top, which does nothing. In `UpdateScoreCommand`, the result of `networkController.GetUser(userID)` is passed through `as UserClass`. That is probably redundant because `GetUser` already returns `UserClass`, but I still need to check its signature. The method that picks the indicator target declares a local `lastFollower`, assigns it, and returns it. Movement first sets `moveDirection = new Vector3()` and then overwrites it straight away with `new Vector3(0,0,vDirection)`.

Each of these can go without changing behaviour. I'll keep one explicit cast on `FindObjectOfType`, since the non-generic call returns a plain `Object`. The follower branch can return `followers[followers.Count - 1].transform` directly, and the empty-list path still returns `myTransform`. When computing `wantedRotation`, `follower.transform.position` can become `follower.position`. This relies on `follower` already being a `Transform`, in which case `.transform` returns the same object, so I'll confirm its type before changing it. I'm not touching the RPC paths, the turn rate, or the bond-distance logic.

The same clean-up belongs in the breaking-force script, the game manager's bond handlers, the network controller, the menu and the follower script, so that their style stays consistent. No new behaviour needs tests. Regression checks should confirm that the indicator sits on the last follower, or on the leader when there are no followers. They should also confirm that followers still face their anchor and that score updates still reach the right user.